When a user imports a MIB module, any object whose OID cannot be worked out is quietly left out, and the rest of the module is still saved. Resolution also leans on a built-in list of root names, not on the modules actually stored. So IF-MIB is accepted even though it takes snmpTraps from SNMPv2-MIB and that module was never loaded. A module should only go in when every object it defines resolves through stored modules. Otherwise the user should get a clear, line-numbered error and the database should stay unchanged, so the stored tree is never silently incomplete.

Today the importer walks every name in v.OidMap.Names and calls ResolveOid. It keeps a name only if the result is non-null and made of numeric arcs. Anything else is dropped without a word, and writing of Tree rows goes ahead for the rest. ResolveOid can also fall back on a static WellKnownOids table that hard-codes roots and SMI names such as internet, mib-2, snmpModules and zeroDotZero. Between the two, a module can compile "successfully" with holes in it. A module whose imports point at something not yet in the database can also get through, because the fallback table fills the gap.

The fix is to make resolution honest. I want to drop the WellKnownOids table, so every name has to come from a module that is actually in the database. SNMPv2-SMI defines those roots anyway. I also want to turn the silent skip into an error: for each name that fails, add a CompilerErrorArgs on its token saying "The OID of \"name\" cannot be resolved." If any name was rejected, which shows as oids.Count being less than v.OidMap.Count, return false before anything is written. Collecting all the failures first, not stopping at the first, gives the user every bad line in one run. The early return keeps the all-or-nothing rule that the existing "nothing is written" tests rely on. I could have kept the table as a safety net, but then the stored tree would quietly depend on data the user never loaded, which is exactly the problem. The unused BaseTypeMap goes too. Enums can be taken straight from v.EnumVals, and the enum check can become a plain yes/no through IsEnum instead of FindEnum returning a value nobody uses.

This changes observable behaviour, and the tests must say so plainly. The fixture loads SNMPv2-SMI, SNMPv2-TC, SNMPv2-CONF, IANAifType-MIB and then IF-MIB. Under the stricter rules IF-MIB should now be refused, because snmpTraps comes from SNMPv2-MIB. I'll have the fixture try IF-MIB, then load SNMPv2-MIB, then try IF-MIB again. A dictionary keyed by module name can't hold two results for IF-MIB, so Results becomes an ordered list of "name: outcome" strings. The test then asserts the whole sequence, including the exact refusal message for the first IF-MIB attempt. That pins both the order of events and the wording.

Knock-on counts follow from that. GetCompiledMibNames should now list six modules, with SNMPv2-MIB before IF-MIB. The helper that checks a failed import leaves the database untouched must expect 6 compiled modules, not 5.

The theory for imports that cannot be resolved also shifts. "fooRoot FROM NO-SUCH-MIB" should still fail on line 2 with the "is imported from module … which is not in the MIB database" message. For "fooRoot FROM SNMPv2-SMI", the single error I expect is now on line 3, saying the OID of fooChild cannot be resolved. That is probably because the unknown name is no longer caught at the import line but surfaces when fooChild's parent is resolved. I should check the import validation path to confirm that is the only error raised. Since the line number is now part of what differs between cases, I'll fold it into the expected text and use a single StartsWith, not a separate prefix check plus Contains.

The edge cases to keep in mind: a name whose resolution yields non-numeric arcs has to count as a failure just like null. MaxDepth still bounds recursion, so cyclic definitions should end up as unresolved errors, not hangs. The ifInOctets, ifTable and ifAdminStatus row checks should still pass once IF-MIB goes in on its second attempt, which shows that the stricter path still writes full data when the dependencies are present.